When the double-coin offer area's Show runs while its offers are parked at their hidden off-screen spot, that spot is captured as the offers' home. The hidden position then shifts another 3000 units each time. A Show during hiding should keep the offers' real visible position.

Show in ADBufferDoubleCoinArea reads the current localPosition of ui_ADBuffTopArea and ui_ADBuffTopArea15min into initPos and initPos15min every time. It then derives hidePos and hidePos15min 3000 units to the right. The offers are hidden by being moved there rather than deactivated. So if Show runs while an offer sits at its hidden spot, the hidden spot becomes its new home, and the next hide pushes it 3000 units further. The existing comment just says the offers must be visible when Show runs, which callers can't always guarantee.

My fix is to recapture each initPos only when the current position differs from the stored hide position, and otherwise keep the old home. I'd rather do this than track a separate "hidden" flag, because the position comparison needs no new state. It is also the guard ADSpeedArea, ADBufferArea and ADTempArea get, though they offset 3000 units left where this area offsets right. On the very first Show, hidePos is probably still its default, so the real position is captured unless it happens to equal that default. A test should call Show, hide both offers, call Show again, and check that initPos, initPos15min and both hide positions are unchanged.